In synchronous queue mode, server requests are supposed to run one at a time, but they don't reliably. A request queued while another is in flight can start immediately alongside it. A cancelled request, or one whose success or exception handler throws, stops the queue, and everything behind it waits forever. Requests must run strictly in order, and the queue must keep moving after cancellation or a faulty handler. Separately, resetting a record to defaults should clear its collections; today the defaults get merged into the existing lists.

Today, when a request is enqueued in synchronous mode and the queue count becomes 1, the request is dequeued right away and its coroutine starts. So the queue is empty while that request is running. The next enqueue sees a count of 1 again and starts a second coroutine in parallel, which breaks the one-at-a-time promise. HandleRequestComplete then dequeues whatever is waiting. There are also two exits from DoHandleServerRequest that never reach HandleRequestComplete. The first is the cancellation path inside the wait loop, which disposes the transfer and breaks out. The second is any exception thrown from request.Response handling or from OnException.Invoke. Either exit leaves later requests stuck.

My fix keeps the running request at the head of the queue. On enqueue I peek instead of dequeue, so "count is 1" really means "nothing else is running". On completion I dequeue the finished head, and if something remains I start the new head by peeking. I'm putting this in a private helper so that two paths can share it: HandleRequestComplete, which stays virtual and calls the helper, and the cancellation branch. I call the helper directly on cancellation rather than calling HandleRequestComplete. The existing contract says cancellation skips HandleRequestComplete, and subclasses that override it may rely on that. I update the comments to match.

For handlers that throw, I wrap the response and exception dispatch in try/finally, with HandleRequestComplete in the finally block. The exception still propagates, but the queue advances. The helper does nothing outside synchronous mode, so asynchronous behaviour is unchanged apart from the finally. One thing I still want to check is whether cancellation can end a request through any other path than that loop. If it can, that path needs the same call, or the head never gets dequeued.

ResetRecord fills the record from a serialized fresh instance using JsonConvert.PopulateObject with default settings. Those defaults reuse existing collections, so the default items get added to the lists the record already holds. Passing settings with ObjectCreationHandling.Replace makes it replace the collections instead. It still doesn't use the Serializer's settings, and I adjust the doc comment to say so.

Tests should cover four things in synchronous mode. Two requests queued back to back must not overlap, and they must run in order. Cancelling the first must start the second. A throwing OnComplete or OnException must still let the next request run. For ResetRecord, a record whose list already has items should end up with exactly the default contents.